The setup screen code has built up a lot of noise. Some variables are declared and then immediately overwritten. Some locals are computed but never read, such as a counter of users and an index of the add button. Some component lookups go through `.transform` twice on something that is already a Transform. None of this changes what players see, but it makes the name-filling and localisation paths harder to read and review. The wanted outcome is the same behaviour with this clutter gone, here and in the sibling scripts that carry the same patterns.

Right now the class builds its state in a roundabout way. It sets `filePath` to `string.Empty` and then assigns it the dare.txt path on the next line. It gives `translations` a fresh empty list and then replaces it in both branches of the language check. The play button's text colour passes through a `temp2` local that is used once. `tempUserPanel` is declared on one line and set from `Instantiate` on the next. In each case the first value is never read, so writing the declaration and the assignment together produces the same result.

In the user-panel cloning method, `usersForTune` is incremented for every child that is not "ADDUser" and is never read afterwards. In the name-gathering loop, `i3` records the index of the "ADDUser" child in an else branch, and nothing reads it. Removing `i3` leaves that else branch empty, so I drop the whole branch. The `users2` list still gets exactly the non-ADDUser children. The `changeInfo = "Player " + nPlayer` assignment near the end of the blank-name path is also dead, because the code then adds the literal string itself to `playerName` and `changeInfo` goes out of scope. I drop that assignment and keep the `playerName.Add` and `playerScore.Add(0)` calls as they are.

The repeated `user.transform.transform.Find(...).transform.GetComponent<Text>()` chains run inside `foreach (Transform user in users)` and `users2`. `Transform.transform` returns the same Transform, and `Find` already returns a Transform that has `GetComponent`. So `user.Find("Text").GetComponent<Text>()` and `user.Find("InputField").Find("Text")` look up exactly the same objects. I leave the `user.transform.Find("user_picture")` call alone. It is harmless, and I want to keep this pass narrow.

I am choosing only removals that are provably behaviour-neutral and not restructuring the blank-name logic. That logic scans every field to find the lowest free "Player n" and writes it back into the first empty field. It is convoluted, but rewriting it risks changing which name a player gets. I also check the edge cases. If `translations` were read before the language branch, it would be null without its earlier initialisation, but the if/else always assigns it before any use in that block. The dare.txt creation still uses the same path and still runs only when the file is missing.

The same patterns show up in sibling scripts, and I clean them in the same pass. Functionality builds `thru` and `dare` lists only to overwrite them with `ReturnJSON.ReadingJSon`. OtherGames does the same with `links`. CrossPromotion copies `BundelIdA` into an `id` local used once. Subscription calls `GetComponent<RectTransform>()` on fields that are already RectTransforms. AddDelete prepends `string.Empty` to strings and calls `.gameObject` on a GameObject. Any of these would be worth a second look if a field's declared type were different from what I expect. For example, `btn_start` and `sv_terms` need to actually be RectTransform, or the shorter form will not compile. The compiler will catch that.

There is no new behaviour to test, so verification means checking for regressions. With an empty name field, starting a game should still produce "Player n" entries filled into the first empty field. French and English should still pick their own translation sets. The play button text should keep the game colour. A fresh install should still create dare.txt and load no custom rules. The valentine and extra packs should still merge without duplicates.